Jamming state events are mapped to smart-home Talrolor events with a detail string of "JAMMING " that carries a trailing space. This covers both the start and the end of jamming. Consumers that compare or look up the detail text likely fail to match it against the plain "JAMMING" value. As a result, jamming begin and end events may not be recognised or routed correctly downstream. The detail for both jamming state events should be exactly "JAMMING", with no stray whitespace, matching how the other event details in this table are written.

The table builds `TalrolorMonitoringEventModel` entries. Each one pairs a device event with an optional `SmartHomeTalrolorEvent` whose `Detail` is a literal string. Entries like "CONFIG_CHANGED" and "CELLULAR_WATCHDOG" are clean. The two jamming entries are different. One is `StateBegin` 8 with `TalrolorEventType.STATE_BEGIN`, the other is `StateEnd` 8 with `STATE_END`, and both use "JAMMING " with a trailing space. That is almost certainly a typo. Any exact string comparison against "JAMMING", whether in serialization, a lookup dictionary, or a remote system's parser, would treat these as a different value.

The direct fix is to correct the two literals so the data itself is right. Trimming `Detail` somewhere downstream would also work, but that hides the bad data and spreads the fix across consumers I'd have to track down. Correcting the source keeps the mapping table as the single truth. Nothing else in the table needs to change, and the device-side `MonitoringEventBase` codes stay as they are. I should still check the rest of the project for code that compensates for the trailing space, such as a Trim or a lookup keyed on "JAMMING ". If such code exists, it would stop matching and would need to be updated or removed.

A test should look up the models for `StateBegin`/8 and `StateEnd`/8. It should assert that each `SmartHomeTalrolorEvent.Detail` equals "JAMMING" exactly and that each `Name` is `STATE_BEGIN` or `STATE_END` respectively. A broader test could assert that no `Detail` in the table has leading or trailing whitespace, which guards against the same slip in future entries.